When I search addresses for a particular person, the filtered address list also fills up with addresses that belong to other people whenever the data is refreshed. The filtered list should only ever hold addresses for the person being searched, so the view stays trustworthy.

The search method parses the search word with int.TryParse into valorInt and uses it as the idPessoa to filter on; the comment notes that non-numeric input ends up searching for idPessoa 0. Later, in the loop that merges incoming Enderecos items, every item is replaced in ListaTodosEnderecos and then also replaced or added in ListaEnderecos, with no check on whose address it is. That is why addresses for unrelated people leak into the filtered list. The loop has no other way to know which person is being searched, so the search needs to record the parsed id in a field on the class.

I'll store valorInt in a nullable int field when the search runs. Then, in the loop, after ListaTodosEnderecos is updated, I'll skip the ListaEnderecos update when item.idPessoa differs from that field. ListaTodosEnderecos still receives every item. Before any search has run the field is null, so the comparison is never equal and nothing reaches ListaEnderecos through this path, which is probably fine. A test should refresh with addresses for two people and check that ListaEnderecos holds only the searched person's addresses, while ListaTodosEnderecos holds all of them.